In the Harmony patch that computes the enlisted player's loot share, the local variables holding the two rosters have misleading names. The member roster is held in a variable named as though it were an item roster, and the prisoner roster has a generic name. A comment has to warn readers that the names do not match what they hold. This makes it easy to swap the pricing by mistake. Clean up the naming so the code reads correctly, with no change in behavior.

When the player is enlisted, the prefix reflects two MapEvent methods, GetMemberRosterReceivingLootShare and GetPrisonerRosterReceivingLootShare. It stores their results in itemRosterReceivingLootShare and rosterReceivingLootShare. The first is priced through PartyWageModel.GetTroopRecruitmentCost and the second through RansomValueCalculationModel.PrisonerRansomValue, and both are summed into totalLootValue. The logic is correct, but the names are not. "item" suggests an ItemRoster, and the prisoner roster's name says nothing about prisoners. The comment above the two calls explains that the names "follow the reflected methods oddly".

I'll rename the two variables to memberRosterReceivingLootShare and prisonerRosterReceivingLootShare, to match the reflected method names. I'll update both foreach loops to use them. The apologetic comment becomes unnecessary, so I'll cut it down to a plain note that members are priced at recruitment cost and prisoners at ransom value. I could have kept the old names and the comment, but that leaves the trap in place. Adding a wrapper helper would be more than this rename needs.

This is a pure rename, so the reflection calls, arguments, pricing models and accumulation stay the same. The other comment, about the ?. not stopping the foreach from throwing on a null roster, still applies, and I'll leave it. No other code refers to these locals. A test, if one exists, should confirm that members are valued at recruitment cost and prisoners at ransom value, which shows the rename did not swap them.